Some test comments begin with a "J20:" tag, which is an internal label that tells a reader nothing about the behaviour the test checks. Remove the tag so each comment opens with a plain description of the scenario under test.

Two comments in the test classes start with "J20:". One is above the Coin Snatcher and Sorcerer01 test in BossesTests. The other is above the minion and Mercenary test in MinionMercenaryTests. The label carries no meaning for a reader. The text after it already says what each test does, so the prefix only adds noise. The fix is to drop the prefix and capitalise the first word, giving "The room's boss…" and "A nest brings…". The rest of each sentence, and the second line of each comment, stay as they are.

Rewording the comments in any wider way is not needed. They are accurate as written, and I want this change to touch nothing but the stray label. Test code, test names and assertions remain untouched, so behaviour cannot change. Other test files probably carry the same prefix, and I still need to search the project for "J20" and treat them the same way so the style is consistent. No new test is called for, because only comments change.